Two problems with the text object's font and text handling. After SetFont, line widths are still measured with the font given to the constructor. Setting text that contains tabs always re-renders, even when unchanged, discarding the existing sprites and their queued actions. Both should behave consistently.

SetFont sets bNeedToReRenderText and passes the font to pRectPosition_Sprite, but it never updates pFont. Width measurement on the next SetText therefore still uses the constructor's font, which is what the doc comment admits. The fix is to assign pFont = font in SetFont and reword the comment. Line widths will then follow the new font, and line height stays as last set. The existing lines keep the old font until SetText runs again. I need to check that nothing else reads pFont expecting it to stay fixed.

SetText returns early when strText == m_strText and no re-render is pending. m_strText probably stores the text with tabs expanded to four spaces. If so, any string containing a tab never matches, and every call rebuilds. The narrowest fix is to compare strText.Replace("\t", "    ") with m_strText. That must use the same expansion that is stored, and I should confirm that expansion before relying on it.

Tests should cover three things. Calling SetText twice with a tabbed string must keep the same sprites and their queued actions. After SetFont followed by SetText, widths must come from the new font. A null strText probably still needs handling before Replace.